The comments on our test attributes carry labels such as "job 12" or "job 13 + 17". Nothing in the test project explains these numbers, so to anyone reading the tests they are noise, and they will go stale as the tests are reorganised. Each test should stand on its name and, where useful, a short plain description of the case it covers. The descriptive half of each comment should stay, and the job numbers should be gone from every test class, not just the shop tests, so the suite reads the same throughout.

The shop test class marks each test with a comment after its [Fact] or [Theory]. Some of these comments are only a number ("// job 12", "// job 14"). Others pair a number with a description ("// job 15: exactly 500 buys, less buys nothing", "// job 14 + 17: a failed save's notification closes"). The number probably refers to a work breakdown kept outside the code. Nothing in the tests defines it, so a reader cannot act on it, and the test names already say what each test covers, for example Supplies_ConfirmAndBuyFiveForFiveHundred or MoreCash_AGuestMustLogInFirst.

The description after the colon is the useful part. It says what a theory's rows mean: for Supplies_YesNeedsFiveHundred, that 500 buys and 499 buys nothing; for Customize_AtMaximumOrShortOfCash_TakesNothing, that the rows are "at a level's maximum, or with too little cash". I keep that text exactly and drop only the "job N" prefix with its colon. Where the comment is nothing but the number, the attribute stands alone as a bare [Fact]. I do not try to invent a description for those. The method names carry that information already, and new wording would be a separate editorial change.

I could instead move the numbers into xUnit traits, or into a lookup table elsewhere, so the grouping survives. I don't think that is worth it. Nothing shown filters or reports by these numbers, and keeping them in another form would keep the same unexplained reference alive. The tests are already grouped into classes by area (shop, progress, log-in, scenery, menus), and that grouping is what a reader navigates by.

Combined references need care. "job 13 + 17" and "job 14 + 17" have to be removed whole, not just the first number, or a stray "+ 17:" is left behind. Other comments that are not job labels stay as they are, such as the note on the achievements guest data naming melonPopper and theMan in the menu tests. So does the one-line Notice helper above the tests. The attribute kinds do not change: every [Theory] keeps its InlineData rows, and every [Fact] stays a fact. No test names, bodies or assertions change.

The same labels appear in the progress, log-in, scenery and menu test classes, for jobs 1 to 11 and 18 to 25 taken together, with the same two forms: bare numbers, and numbers followed by a description. I make the same edit there in the same way, for example "// job 2: a short name, a wrong password, the server stopped ("404")" keeps everything after the colon. If I did only the shop tests, the suite would use two styles and the numbers would still look meaningful. After editing, a search of the test sources for "job " should find nothing, apart from any ordinary prose that happens to use the word.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the suite compiles and runs exactly as before, with the same tests discovered and the same theory cases expanded. It is worth confirming the count of discovered tests is unchanged, since a slip inside an attribute line could turn a test into something xUnit no longer runs.